In the gift box, each received gift row shows the wrong player picture. It shows the receiver's thumbnail instead of the sender's. Each row should show the picture of the player who sent the gift, next to that sender's name, so players can tell at a glance who the gift came from.

In GiftBoxItemController, the branch that fills in a received gift sets fromPlayerName from _giftData.SenderName. It then asks PlayerThumbnailManager.Instance.GetThumbnail for _giftData.To, which is the receiver. So every row ends up with the viewer's own face. The fix is to pass _giftData.From instead. GetThumbnail is also being called directly, and it probably returns an IEnumerator. If so, nothing ever runs it, and the callback that sets fromPlayerImage.sprite may never fire. I'll wrap the call in KwGameManager.BeginCoroutine so the fetch actually runs. Other GetThumbnail call sites are probably worth a look for the same problem. ThumbLast stays as the cache key.

The gift box test already checks that Bea's message row appears. It should also check that the fake server's log has a request ending in "/a/user/" plus bea.Uid. That pins down both that the fetch runs and that it targets the sender.